In Mickey Rhyme Time, the match cards have no animated way to go back to a fresh state between rounds. I want one call that sweeps every card off to the hidden spot, turns them face-down again, and brings them back one after another to their own places. Then a new round starts cleanly instead of the cards just snapping into place.

This class already keeps m_MatchCards, a hidden position m_CardHiddenPosition, a per-card home position in m_CardPositionLookup, an UnflipCards method that works over all the cards, and a ResetComplete to call when done. What is missing is a public entry point that ties these together with DOTween. I'll build a single sequence, stored in m_ResetCardsSequence, and kill any earlier one first so that a second call mid-animation doesn't leave two tweens fighting over anchoredPosition. Every card moves out to the hidden spot in parallel, starting from wherever it is now. UnflipCards runs while the cards are off screen. Then each card comes back to its looked-up position at a staggered time (0.4s plus 0.1s per index). OnComplete then fires ResetComplete.

For the moves, a small helper lerps the RectTransform's anchoredPosition over 0.3s with OutQuad. I'm not using DOAnchorPos, so I don't depend on that shortcut being available. I still need to check that m_ResetCardsSequence is declared and that DisposeSelf kills it. A test should pin down that every card ends at its lookup position, face-down, that ResetComplete fires once, and that a second call mid-sequence doesn't leave cards stuck at the hidden position.